In the Ebx Equals overrides, the cast parameter is named `value`. That reads like a field or property rather than the object being compared against. The same holds for the terse `r` used in the GetHashCode combiners. Rename these locals across the generated types so equality and hashing code reads clearly and consistently, with no change in behavior.

CharacterStateExpressionMetaOutArgument.Equals first returns false for null or for an object of the wrong type. It then casts `obj` into a local called `value` and compares Channel, ArgumentName and WriteImmediately against it. The name `value` collides conceptually with C#'s property-setter keyword and with the DefaultValue/Value fields that sibling types compare, so `value.DefaultValue` or `this.Value` reads ambiguously. `other` is the conventional name for the comparand. I'll rename it here and in the matching In, Int, Bool and Float argument classes. In the FNV-1 style GetHashCode methods I'll rename the accumulator `r` to `hash`.

This is purely cosmetic. The comparison order, operators and hash-mixing order stay the same, so equality results and hash values are unchanged. That includes the NaN-unequal float behavior and Channel's use of its reference type's own equality operator. I'll keep the existing comments. Other generated files probably use the same pattern and still need a look so they stay consistent. Existing equality and hash tests should pass untouched. A check that hash values are identical before and after would pin this down.